The tax settings and results are saved in a CalsatoTax folder located from the running process's executable. When this code runs inside another host, such as a test runner, that is the host's folder, not the application's. Saves and reads should use the application's own folder in every case.

Today Set and Get build MyRoot from Process.GetCurrentProcess().MainModule.FileName. When MelsaLor.exe runs on its own, that is the exe's directory. Under a test host, MainModule is the runner's executable, so Tax.json goes somewhere unrelated, possibly unwritable, and tests cannot find it. AppDomain.CurrentDomain.BaseDirectory gives the application's base folder in both cases. It equals the exe folder for a normal launch, so users should see no change. I prefer it to Application.StartupPath, which another part of this code uses, because it does not tie this model to WinForms.

BaseDirectory usually ends with a separator, so the existing "\\CalsatoTax" and "/CalsatoTax/Tax.json" concatenations produce a doubled or mixed separator. Windows probably tolerates that. The sibling model that stores TaxResult.json through the same pattern needs the identical change, or the two files will split across folders. A test should pin that Set followed by Get round-trips the model and that the file lands under BaseDirectory's CalsatoTax folder.